Tournament restarts call SetNextGameTournament with bare numbers, 2 for single-device and 3 for multi-device. Readers cannot tell what these mean, and if the GameMode enum changes they could silently point at the wrong mode. The calls should state the intended game mode directly.

In the tournament score screen, replaying a tournament resets it and then calls GameController.Instance.SetNextGameTournament. In the SingleDevice branch the argument is 2. In the other branch the first game from TournamentListOfGames is started through MultiplayerConnector and the argument is 3. The branch conditions compare against GameMode.SingleDevice, so 2 and 3 are probably the integer values of GameMode.SingleDevice and GameMode.MultiDevice. I still need to check the enum to confirm that. If the values differ, replacing the literals with casts changes behaviour instead of only naming it.

I will pass (int)GameMode.SingleDevice and (int)GameMode.MultiDevice. That keeps the existing int parameter, and I will not touch the signature of SetNextGameTournament. The same literals appear in GUI_MULTI_Score and MultiDeviceHostGame, so those files need the same edit to stay consistent. A test should confirm that each replay path passes the value matching its mode.